The custom expression filter in the table control treats the typed value as a regular expression when the operator is "Не cодержит" or "Содержит". Characters such as a dot therefore act as wildcards. Filtering a code column with "Не cодержит" and "S.E" wrongly hides SBER, and values with brackets or other special characters can misbehave. The value should be matched literally, as users expect.

Right now the getters for the first and second filter expressions return the raw text of _valueComboBox1 or _valueComboBox2. For "Не cодержит" they wrap that text in the negative-lookahead pattern ^((?!{0}).)*$. The text is inserted unescaped, so the value becomes part of the regex. A dot matches any character, which means "S.E" matches "SBE" in SBER and the row is filtered out even though no code contains a literal "S.E". Parentheses, brackets and other special characters probably either throw or match unexpectedly. The "Содержит" operator, which likely also goes through a regex match, has the same flaw.

I'll pass the value through Regex.Escape before it goes into the lookahead, and also escape it for "Содержит", in both properties. The other operators keep returning the text unchanged, since they probably are not regex-based. A test should show that "Не cодержит" with "S.E" leaves SBER visible and that "BER" still excludes it.